The P13 test confirms that a deployed pet follows the role in the world. It does not check what happens after signing in again. The deployed pet should be shown at the entry (ECB_PETSHOW) and still be in the pet list. The test should cover this so a regression where the pet disappears after re-login is caught.

P13_DeployedPetFollowsInTheWorld opens pets and deploys the first one. It checks that curUsePet[0] matches GEtPetShowData().PetID and that the pet's DisName starts with "Little ". That only covers the live session. After re-entering, the show data has to come back from the server's ECB_PETSHOW at entry. The test says nothing about that path, so a client that drops or mis-parses it would still pass.

I'll keep the pet id in a local so it can be compared after the session changes. Then I call p.EnterAgain() and wait with p.Until until two things hold. The new main player from UnitySingleton<PlayerManager>.Instance.GetMainPlayer() must report that PetID in GEtPetShowData(). PetManager.Instance.InPetList(pet) must also be true. I wait instead of asserting right away because entry data arrives asynchronously. The old `me` reference is probably stale after re-entry, so I look up the main player again. The ECB_PETSHOW handling on entry may need work elsewhere; that still needs a look.